The communication settings dialog needs to offer serial, Ethernet, Wi-Fi and Wi-Fi-to-serial links, and set a matching protocol when a link type is chosen. Today the settings class holds only raw numeric port-type and protocol ids, so the UI panes and the new-project dialog repeat bare numbers that can drift from the port library's real ids.

CommSettings stores phyPortType and protocolType as plain uints, both defaulting to 1, next to deviceSn. Nothing ties these numbers to PortComm's definitions. The new setting panes (UcWifiSettingPane, UcWifiToSerialSettingPane) and CreateProjectForm will all switch on port type and protocol, and I don't want magic numbers scattered across them. So I'll nest two static classes inside CommSettings, PhyPortTypeCode and ProtocolTypeCode. Their constants alias PortComm.Port.PortType (SerialPort, Ethernet, Wifi, WifiToSerialPort) and CommProtocolTypeInfo (PROTOCOLTYPE_PROGPORT, PROTOCOLTYPE_MODBUSMASTER) instead of restating values. That way they can't disagree with what the port layer expects.

I'm choosing to alias rather than have callers use PortComm directly. The codes document the pairing the dialog relies on: the programming port goes with serial, and Modbus master goes with the Wi-Fi module, which is probably the slave-numbered link that DeviceSn routes for port 5. This only compiles if those PortComm members are constants that convert implicitly to uint, so that needs a check. A test should assert that each code equals its PortComm counterpart. I also need to confirm the default of 1 still maps to a sensible port and protocol.